The SFTP seed upload ignores the configured proxy port, so it only reaches a proxy listening on the default port. Separately, the WinSCP session is never closed after an upload or a failure. The upload should honour the proxy port and end its session every time.

Today uploadFiles creates the WinSCP Session inside the try block. When the proxy is enabled, it sets ProxyMethod and ProxyHost as raw settings, plus username and password when they are set, but it never passes clientSettings.parent.proxyPort. Nothing disposes the session either, on success or in the catch path. A proxy on a non-default port is therefore unusable, and the connection and the tunnel behind it stay open after every call.

I'll add a ProxyPort raw setting only when proxyPort > 0, so a zero or unset port still means WinSCP's default. For cleanup, I'll move the session creation above the try and dispose it in a finally block. That covers the early return false from the catch as well as a normal return, which a using block would also do, but this way the existing structure stays. The test should route an upload through a local CONNECT proxy on an ephemeral port. It should assert that the upload succeeds and that the tunnel closes shortly afterwards, which shows the session was disposed.